In the friend list, touch and drag input is unreliable on devices whose real screen height does not match the design layout. Taps or drags inside the visible list are often ignored, and touches just outside it are sometimes picked up, because the vertical hit test against the list area is off. Flick-scrolling is also broken: releasing a drag gives a scroll speed that bears no relation to how fast the finger moved. Touches should land where the user sees the list, and a flick should carry momentum in proportion to its speed.

Right now the mouse-button handlers flip Input.mousePosition.y into top-origin GUI space by subtracting it from 640f * screen_dY before testing rectTouchArea.Contains. That treats the design height scaled by screen_dY as the screen height. I'd expect the two to agree, but whenever the scaling doesn't reproduce the real pixel height exactly, every hit test shifts vertically. Input.mousePosition is in real screen pixels with its origin at the bottom, so the correct flip is against Screen.height. I'll make that change in all three places: button down, held and up. I'll also update the comment so it doesn't still describe the 640 design height. Nothing else in the block seems to depend on the old flip. TouchToRowIndex gets the raw mouse position, and I should probably check that it does its own conversion correctly.

The release velocity is a separate bug. The expression divides only curMousePosition.y by Input.accelerationEventCount, because of operator precedence. That count also has nothing to do with time, and it can be zero. What I want is the drag delta divided by elapsed time, so I'll use (Input.mousePosition.y - curMousePosition.y) / Time.deltaTime and keep the int cast and the existing threshold of at least 5 pixels. Since curMousePosition is updated while the button is held, the delta probably covers only the last frame, which makes deltaTime the right divisor. The result is now pixels per second, so I need to check where scrollVelocity is applied and whether it decays sensibly at that scale.

For tests, I'd pin down that a touch just inside the top and bottom edges of rectTouchArea hits at an arbitrary screen height. I'd also check that a fast flick produces a larger velocity than a slow one with the same sign.